The test host lets a button be pressed even when the button is hidden, meaning inactive in the hierarchy. The real engine would never allow that. As a result, tests can reach puzzles in rooms the player isn't standing in, and they can tap hotspots the intro is still hiding. The host should refuse such a press and say that the target is hidden. Its state dump should also say which objects the current room shows, and which pictures appear in the open panels and the room's puzzle layer. That lets tests and debugging see what the player actually sees.

Right now the call path in Host resolves the target method and its arguments, then runs the call inside a Frame without checking anything. A PointerEventData whose pointerPressRaycast points at a hidden object goes through, and so does a bare GameObject argument that is hidden. I'll look at the first argument. If it is a PointerEventData, I take its raycast's gameObject. Otherwise I take the argument itself if it is a GameObject. If that object is not activeInHierarchy, I print that the argument is hidden and return before the frame runs. I'm checking activeInHierarchy rather than activeSelf because a hotspot under a hidden room root is just as unpressable as one that is disabled itself. That matches the engine, where raycasts skip inactive objects.

The stricter check breaks tests that relied on the looseness. Several tests tap hotspots in rooms other than the current one, for example "5/-65", "3" puzzle calls, "11/-27", "2/-57" and "15/-63". They need to move to that room first. A small helper in the test base can tap the current room's hotspot to the target room and then wait out the zoom. The start test also tapped "0/3" to dismiss the intro. Now it should advance a frame to end the intro, and only then tap. That pins down that hotspots stay hidden until the text is gone. The tests should assert that a hidden press changes no flags, and that visiting the room first makes the press work.

For the dump, the room line gains the names of the current room object's children that are activeSelf. Then I walk the open panels and gui.PuzzleObj recursively with a helper that yields shown children, parents before their own children. I only descend through activeSelf children, so hidden subtrees are skipped. For each shown transform I print the sprite of its Image, if any, with its parent name. The null-conditional guards cover a missing Panels root or gui.